In Excel versions before 2007 (no ribbon) the add-in has no visible entry point: nothing lets the user open the wizard, the help, the licence text, the homepage, the "about" box or the language switch. Those versions should get a classic command bar named after the product. It should have a wizard button with the product icon, and a Help menu holding help, register (shown only while the add-in is unregistered), licence, homepage, a language submenu with English and Russian, and about. Without this, users of older Excel cannot reach any of the add-in's features.

The toolbar class already has the pieces for a classic command bar: a region of creation helpers such as `create_menu` and `create_button`, fields for the bar, its menus and its buttons, and click handlers like `wizard_click`, `help_click`, `register_click`, `license_click`, `homepage_click`, `lang_en_click`, `lang_ru_click` and `about_click`. Nothing puts them together, though. The connect code, when `get_version()` is below 12, wants to build a `toolbar`, call a creation method on it and then `load_position`. So the missing part is one public entry point that builds the whole bar in order. The bar has to exist before `load_position` runs.

I'll add `create_toolbar`. It adds a bar to the application's `CommandBars`, using the product short name as the bar name, at `msoBarTop`, not as a menu bar, and temporary. The temporary flag means Excel won't keep a stale copy when the add-in is gone. After that come the wizard button, the help menu and its items, and the languages submenu nested inside help, ahead of the about item, which is created last. Each button is wired to its existing handler right after it is created. The register button's visibility comes from `!Connect.is_registered()` at build time. I'm not adding any logic around that; the flag is just passed through. The register and about items get `true` for the last argument to `create_button`, which is probably the begin-group separator, so they stand apart from the items around them.

The icons are `System.Drawing.Icon` resources, but Office buttons want an `stdole.IPictureDisp`. Rather than repeat the conversion at every call, I'll add a small static `picture` helper. It converts the icon to a bitmap and passes it through `CustomAxHost.GetIPictureDispFromImage`. That host class probably exists to reach the protected AxHost conversion, so this is the natural bridge to use. The language buttons use `msoButtonCaption` and get `null` for the picture. The helper is never called with a null icon, which matters because `ToBitmap` on null would throw.

The English and Russian buttons get `Tag` values `tte_en` and `tte_ru`. Office may merge or look up controls by tag, and the tags should also let other code find the current language button later, for example to mark which one is checked. Nothing I'm adding depends on them. The language change path now also calls `Connect.Invalidate()`, which probably matters only for the ribbon; on the old command bar the captions stay as they were until restart, and the message the user already gets covers that.

For testing, I'd load the add-in in a pre-2007 Excel and check several things. The bar should appear with the product name. Every item should fire its handler. The register item should be hidden once the add-in is registered. The language submenu should sit inside Help with both entries. The saved position should be applied after creation. The bar should also disappear cleanly when the add-in is disconnected. In Excel 2007 and later no command bar should be created at all.